The general-ledger rules evaluate documents through the rule engine without saying which document type the rules apply to. Each cash invoice posting rule should compile its conditions against the cash invoice document model, so property paths resolve against the real document and postings fire only when they should.

Right now this rule's Compile calls RuleEngine.CompileRule(rules) with no type argument and then runs each resulting delegate against the IDocumentModel<CashInvoice, MongoDocument> document. The rules list holds only Rule entries, each a property path such as "Current.Status", an ExpressionType and a string value, so nothing in that call tells the engine which type the paths belong to. Probably the engine now needs that type stated to build its expressions. I will pass IDocumentModel<CashInvoice, MongoDocument> as the explicit type argument. I could instead add an overload that infers the type from the document, but keeping the rules-only signature keeps every call site alike.

The same edit is needed in every ledger rule that calls CompileRule: the bank transfer, billing note, purchase and depreciation rules each name their own model. Several of them then no longer need the Dallanix.Data.Interfaces.Document using, which can go. The fallback to the system account when BankAccountId is null should behave as before. A test should compile a status rule against a cash invoice model and check that it passes and fails on the expected values.